Vital exclusions currently block healing as well as damage. A vital that is excluded for an attack, such as a shield a weapon cannot touch, also cannot be refilled by a heal that carries the same exclusion settings. The wanted behaviour is that exclusions only protect vitals from decrements, so healing fills every vital in order up to its cap. The documentation should say so too.

Today GetNonExcludedVitals walks the game's vitals in order. It skips null entries and any vital for which IsVitalExcluded returns true, without regard to the vitalsOperator it is passed. ApplyVitalChangeToEntity then spreads the change over that list. So a heal that comes with exclusion attributes quietly ignores the excluded vitals and never fills them. The operator is already a parameter, so the fix stays local: I keep the null check for every operator and apply the exclusion test only when vitalsOperator is VitalsOperator.Damage. The alternative would be to strip or ignore the exclusion attributes at each caller that heals, but that spreads the rule around. Keeping it here ties the rule to the one place that builds the vital list.

Edge cases: the None operator and zero or negative amounts are probably rejected before this point, since the remarks say they change nothing, so they should not be affected. Vital order stays the same. The only change is that excluded vitals reappear in the list for every operator other than Damage. I am updating the remarks on ApplyVitalChangeToEntity and the summary of GetNonExcludedVitals to say exclusions apply to damage only. A test should check two things with the same exclusion attributes: damage skips the excluded vital and moves on to the next one, while healing fills the excluded vital up to its cap.